The trend data subscription code in ObraTra.Client.Trend has accumulated small readability problems. There are casts that appear to do nothing, temporary string locals named `ds` that are used exactly once, and a success flag named `bb` that says nothing about what it holds. The same patterns repeat across the realtime, live and related trend files. I want these tidied so the code is easier to read and review. Behaviour, error codes and log and error message text must stay exactly as they are.

In the realtime handler, the sample timestamp is built from `new DateTime((long)_item.Time).ToLocalTime()`, and later `_item.Time > 0` is compared directly. That direct comparison suggests `Time` is probably already a `long` tick count, which would make the cast noise. I still need to confirm the declared type before dropping it. If it were an unsigned or floating type, removing the cast would change compilation or meaning. The same applies to `(DataErrorCode)dataPoint.Error` elsewhere: the cast only goes if `Error` is already typed as `DataErrorCode`.

The two bad-quality branches each build a string `ds` and pass it straight to `GenerateInvalidDataError` on `m_trend` or `TrendData`. Inlining the literal is simpler than keeping a local that exists only to be passed on. I have to keep each literal exactly as written, including the trailing space and the differing "Realtime"/"RealTime" casing. Anything that matches on those messages must see no change, so I won't normalise them here. The live-data branch works the same way, except its message adds `item.ItemName`, and that concatenation moves inline as is.

The subscribe result `bb` from `FTHRealTimeSubscribe`, and likewise from `vp.Subscribe` in the VPLive path, becomes `bSubscribed`. Each stays a named local because it feeds the `Diag.LogStatus` line. None of this should alter runtime behaviour. A test should therefore pin that down: a bad-quality item still raises `BadQualityOPC` with the same "Quality" field and the same message text. A positive `Time` still yields the same local timestamp, and a subscribe success or failure still logs the same status string.